Saving and restoring a form's layout works for fields whose type derives from TreeList, such as ContactTree. It silently skips a field that is declared as a plain TreeList. On any form that uses an ordinary TreeList, that tree's column and layout state is never saved and never reloaded, so the user's customisations are lost between sessions. Plain TreeList fields should round-trip through the layout config exactly like derived tree controls do.

In the layout loader and saver, each field of the form is dispatched by its declared type. The TreeList branch tests fieldType.IsSubclassOf(typeof(TreeList)). IsSubclassOf returns false when the type is exactly TreeList, so a field declared as TreeList matches no branch. LoadTreeList and SaveTreeList are never reached for it. ContactTree passes only because it is a subclass. The DockManager branch just above calls its loader and saver by the same route, passing the key, the field name and the cast field value. The fix I prefer is an explicit equality check, fieldType == typeof(TreeList) || fieldType.IsSubclassOf(typeof(TreeList)), made in both the load path and the save path so they stay symmetric. typeof(TreeList).IsAssignableFrom(fieldType) would also work, but the equality form keeps the existing style. I'll check whether the neighbouring branches (GridView, NavBarControl and the rest) have the same exact-type gap; that probably needs its own look.

For the test, I'll add a plain TreeList field with LayoutState "plain" to the test form, alongside the ContactTree. The test saves the layout, changes every control's state to "changed", and loads again. It should then assert that all controls are restored in order: dock, tree, plain, grid, nav. That pins down both the save and the load paths for the exact base type, not just for subclasses.